The ICMP monitor's scheduler does not probe targets on their configured schedule. An item built with the short constructor is never probed at all. The interval setting is ignored, and a due point is missed whenever the scheduler check does not land inside a tiny window. Targets should be probed as soon as they start, then once per configured interval, for both ping and traceroute.

Today each ping and traceroute item counts as due only while now.Ticks minus StartTime × (BeMonitoredCount + 1) lies in [0, MIN_TIME_SPACE). The comment puts that window at 1000 ticks, or 0.1 ms. This treats StartTime as if it were the interval, and TimeSpace never takes part. With the short constructor's default start of 0, the product is always 0, so t equals now.Ticks and never falls below the bound. Even with sane values, a polling pass that arrives a little late misses the window for good.

I'll define the count-th due point as StartTime in ticks plus count × TimeSpace milliseconds, converted with TimeSpan.TicksPerMillisecond. An item fires whenever t ≥ 0, and raising the count pushes the next due point out. I'm dropping the upper bound so lateness no longer loses a probe. The catch-up cost is that after a long stall the item fires once per check until it has caught up. I'll apply the same rule to both loops. MIN_TIME_SPACE probably needs a look afterwards, since these checks stop using it.

Because the formula assumes StartTime is a tick timestamp, the item's default start has to become the time it is built, and the interval's unit should be documented as milliseconds. A test should add one ping item and one traceroute item. It should expect each getter to return exactly one item right away, and then return nothing on an immediate second call.